The info panel's history and results misbehave in several ways. A failed history or results request leaves the loading panel up and the view button disabled for good. Sorting history by date does nothing. Opening details with no ticket selected throws. Cancelling a ticket from an earlier round still sends a delete to the server. In one game type, cancelled tickets count toward the end-point total. A "00" result loses its "-N" or multiplier suffix. Each of these should behave correctly: the panel recovers, and totals and labels are right.

When the history coroutine finishes waiting on its WWW, it goes straight to jsonData(url) and JsonMapper.ToObject. It never looks at url.error. On a failed request it parses an error body or nothing, and probably throws. It never reaches the code that hides historyPageControl.blocker and gameHistoryLoadingPanel and re-enables historyViewBtn, so the panel stays stuck. The results coroutine has the same gap with resultLoadingPanel and resultViewBtn. I'll check url.error right after the wait. On failure I'll restore exactly those UI pieces and yield break, so a later retry starts from a usable state. I won't try to clear or keep the old lists on failure. Leaving them untouched is simplest and keeps the last good data on screen.

The date comparison builds time and time1 from the same span.TotalMilliseconds of today's midnight. The two values are always equal, so the increase and decrease branches can't order anything. The fix is to compare gameHistory0.date against gameHistory1.date. The now and utc_0 computation above becomes dead. I should also confirm that the format of date orders correctly under the comparison that follows. If it's a millisecond count as a string, lengths could differ, and a plain string compare would then misorder entries.

In the cancel path, the loop over history only sets ticketLong when the ticket's gameId matches GameController.Instance.spinID. The PutLong, PutUtfString("cmd","delete") and SendExtensionRequest calls sit after the loop, though. So a ticket from an earlier round, which goes to the else branch, still gets a delete request, probably with a zero or stale id. I'll move the three calls inside the matching branch so a request is only built for a ticket of this round. The else branch presumably reports the cancel failure. A test should pick a listed ticket from another round, call DeleteTicket, and check two things: the status text reads TICKET_CANCEL_FAILED, and no "delete" answer comes back.

The details builder calls int.Parse(selectedTicket), which throws on an empty selection. Comparing with gameHistory.ticketId.ToString() avoids the parse and also works if ticket ids outgrow int. If nothing matches, detailsContent stays null and every later field access would fail, so I'll return early. A test can call GHClicked with "" and with an unlisted id, then DetailsPressed, and expect no exception.

In one game type's history builder, amount is computed and added to endPTotal before the !gameHistory.cancelled check, so cancelled tickets inflate the end-point total. The TC1 path apparently already leaves them out, since the existing test expects 60. I'll move both statements inside the check. The existing totals test can switch UIManager.Instance.gameType to GameS2W1, rebuild the history, and expect the same 60, then restore the game type.

Last, the ResultTxt assignments use a ternary followed by string concatenation. Because + binds tighter than ?:, the suffix is only added to the non-"00" branch, so lucky number 37 shows a bare "00". Parenthesising the ternary in all three places fixes the suffix for both N and the bonus multiplier. None of these changes touch the HTTP or SFS protocol, so the server side is probably fine as it is.